The panels still use `Core2.AppContext` for their constructor parameter and for looking up settings. Other code now uses `Charting.AppContext`. LadderViewPanel and its sibling panels should take and use the `Charting.AppContext` instance, so there is one application context and the build stays consistent.

Today `LadderViewPanel` takes a `Core2.AppContext` in its constructor and passes it to the base class. When it builds the `PortfolioOrderEntryPanel`, it gets settings from `Core2.AppContext.Instance.GetSettings()`. The same class also registers the palette through `Core2.AppContext2.Instance`. The other panels — the trading-central, portfolio-returns and event-log panels, plus the time conversions in the order-entry and exchange code — are moving to `Charting.AppContext`. This panel has to move with them, or it will disagree with the base constructor and with its callers. The `RegisterPalette` call on `AppContext2` is a separate thing, and I am leaving it alone.

Inside `namespace App.Panels`, a bare `Charting` could probably resolve to a nested namespace. So I use `global::Charting.AppContext`, the same form this file already uses for `global::Charting.UserSession`. Whatever code creates `LadderViewPanel` has to pass the new type; I still need to look at those callers. A build, plus a check that the order-entry panel gets non-null settings, should be enough to confirm the change.